In the volcano eruption code, local variables have vague names. The freshly spawned rock is called `gob1` and its stone component `script`. The trigger that starts the volcano also calls its `Volcano` component `script`. These names make the spawn loop and the trigger hard to read. They should describe what they hold, and behaviour should not change at all.

Inside the eruption loop, `Volcano` instantiates `rock` at a position offset by `spawnMove` and keeps the result in `gob1`. It fetches the `VolcanoStone` component into `script`, assigns `rockLife` from `RockLife`, and sets the rigidbody velocity to `spawnVelocity` plus a random deviation centred on zero. Neither `gob1` nor `script` says what it refers to. The `VolcanoTrigger` handler also uses `script` for the `Volcano` component it reads `active` from and calls `FirstTimePan` on. I'll rename these to `newRock`, `stone` and `volcano`.

This is a pure rename of locals, so every use inside each block has to change together. That means the `GetComponent` call, the `rockLife` assignment and the `rigidbody.velocity` assignment in the loop, and the `active` check and `FirstTimePan` call in the trigger. Because these are method locals, nothing outside the methods is affected. The one thing a check should confirm is that behaviour is identical: the same spawn offsets, lifetimes and velocities, and the trigger still fires once and only when the volcano is active.